Code that works with the list view refers to its list-kind and date-style enum members by other names: plurals like Actions or Notes, a Day kind, and date-pattern or YMD/MDY/DMY style names. RListview does not accept these, so that code does not build. Those names should resolve to the existing values, and nothing already stored or compared should change.

RListview has a list-kind enum that ends with Note, Habit and Custom, and a date-display enum with yyyymmdd, yymmdd and mmdd. Callers use spellings these enums lack. The Program module is getting the same treatment: singular aliases and Day, Week and Month aliases on its state enum. So the list view probably has to accept plural kind names, a Day kind and alternate date-style names. Renaming the members or rewriting every caller would touch far more code. Either could also shift the implicit numbering that saved settings or comparisons probably depend on. So I add aliases that set each new name equal to an existing member. That leaves every current value as it is.

Two edge cases need care. Day has no initializer and follows Habits = Habit, so VB gives it Habit + 1. That is the same number Custom gets, so I need to settle whether Day should really share Custom's value. The date aliases pair YMDType, MDYType and DMYType with yyyymmdd, yymmdd and mmdd in that order. Whether that pairing matches how the formatting code reads them still needs a look. A test should pin each alias to its target's value, check that the original members keep their numbers, and show where Day lands relative to Custom.